The spike explorer no longer fits the streams and APIs around it. The spike detector now writes spike cutout and spike timestamp streams. Files that contain only these are rejected with "No compatible stream found", or lose one of the two streams for an instrument.

Three smaller problems go with it:
- The explore interval should be given as an offset plus a length. The explorer still passes absolute start and end bounds, so the window comes out too long.
- Toggling Panlab raises its change notice under the wrong name, so the UI never refreshes.
- The export dialog's busy indication should follow the dialog's current API.

CreateFileStreamInfos in this view model keeps two kinds of stream: those whose general and specific types are both eSpikeStream, and those where both are eBurstStream. It folds the streams of one source instrument into a single ExtendedFileStreamInfo, with the spike stream in StreamID and the burst stream in SecondStreamID. The spike detector now emits timestamp and segment entities per channel, so recorded files carry cutout and timestamp streams instead. The filter drops all of them, newStreamInfos stays empty, and the user sees the "Could not open file … No compatible stream found" box.

The fix is to keep exactly two pairs: EnStreamType.Cutout with EnStreamSpecificType.ExtractedCutout, and EnStreamType.Timestamp with EnStreamSpecificType.RelativeSpikes. The switch must map the same two specific types, cutout to StreamID and timestamp to SecondStreamID, because I believe that is the order SpikeExplorer.OpenFile takes them. I'll still confirm that order in OpenFile before relying on it.

The merge logic can stay as it is. It matches an existing entry on either slot, so whichever stream type arrives first creates the entry. An instrument with only a timestamp stream still gets an entry with a null StreamID. Downstream code has to tolerate that, which I should check. The comments need rewording from spike/burst to cutout/timestamp. For the trigger list of a newly added file, I'll switch to the shared ExplorerViewModelBase helper that the open-file dialog also uses, rather than the local GetStreamInfosFromStreamIDs, so both places pick trigger sources the same way.

SetExploreInterval now takes an offset and a length. InitializeSpikeExplorerDisplay still passes TimeIntervalInSec + TimeOffsetInSec as the second argument, so with offset 10 and interval 5 it would explore 10 to 25 instead of 10 to 15. I'll pass TimeIntervalInSec directly. The ValreMex explorer has the same call and gets the same correction. The old comment says CmdExploreDo uses the same absolute-bounds form, so that command still needs a look and probably the same fix. Otherwise the initial window and later explore commands would disagree.

SetPanlabActive raises OnChanged("isPanlabEnabled"). That names neither the field nor the property, so bindings on IsPanlabEnabled are never notified. Using nameof(IsPanlabEnabled) fixes it and keeps the name checked by the compiler. The export handler should call the dialog's ShowMessageExporting and HideMessageExporting around the background ExportAsync instead of the spinner methods. If ExportAsync throws, the hide call is skipped, just as the close call was before. I'm keeping that behaviour unchanged here.

Tests should pin down several things:
- A stream list with a cutout and a timestamp stream from the same instrument yields one entry, with the cutout in StreamID and the timestamp in SecondStreamID, whichever order the two arrive in.
- A timestamp-only instrument yields an entry with a null StreamID.
- Old spike/burst pairs, and mismatched pairs such as Cutout with RelativeSpikes, are ignored.
- SetExploreInterval receives (10, 5) for offset 10 and interval 5.
- SetPanlabActive raises PropertyChanged with "IsPanlabEnabled".